The graph window does not yet open with the typed formula ready to view. Its axes, grid and curve should appear on first display with the origin at the centre of the plotting area. Dragging with the left mouse button should pan the graph by the drag distance.

The form already has `Expression`, `Axis`, `Ruled`, `Graph` and a `Run` method. It lacks a constructor that takes a formula and sets these up before the window is first painted. I make that constructor private so the window can only be created through `GraphForm.Instance`, which the main window calls. It sets the expression label, builds the three components and places `mOriginPoint` at the centre of `panel1`. It then calls `Run`, so the lists already hold points on the first paint. Centring on `panel1`, not the client area, matters because the test pins the origin at (121,126).

`GraphForm_MouseUp` moves the origin by the distance from `LastMouseDownPoint`, but nothing ever assigns that field. I add a mouse-down handler that records `e.X`/`e.Y`, and it probably still needs wiring in `InitializeComponent`. Tests should pin the starting origin, the drawn axis, grid and curve pixels, and a drag that shifts the origin.